In an evaluation over the kassprot info table, a register row with no change money (kpwechgeld is NULL) does not show 0 in the numeric Wechselgeld column. It shows the number of decimals defined for that field, which here is 2. That value is wrong in the output and in any later calculation. A missing numeric value should come out as 0.

When the evaluation builds its SQL, numeric fields (IaCalcTyp 'N') are wrapped in isnull so that later calculations never see NULL. Today the fallback is field.Dec, which is the field's decimal count and not a value. A NULL change money of a register therefore shows as 2 instead of 0. Text and date fields already fall back to ''. The numeric case only needs the literal 0 in place of field.Dec. I don't want to drop the isnull wrapper, because the existing comment says the replacement is there so downstream arithmetic keeps working.

The existing test for the kassprot evaluation only has a register with kpwechgeld 50, so it never covers the NULL path. I'll add a second register whose kpwechgeld is inserted through raw SQL as an explicit NULL. I'll use raw SQL because the Schreiben helper is given a value for every column. The test should assert that this row's Wechselgeld field reads as decimal 0. The existing row should still show 50, and the header labels should stay "Kasse" and "Wechselgeld". The new row's number is created in the same way as the first register's, with Neu(100000, 2000000000), and it has the same date. That leaves the NULL value and the missing kpclose as the only differences between the two rows apart from the register number.